When exporting finished groups, the proposed file name carries a wrong timestamp: the month slot holds minutes, and the hour is on a 12-hour clock. The name should show the real day, month, year and 24-hour time of the export, so files sort and are identifiable.

In CursosForm, nombreArchivo is built as "FinalizacionGrupos_" plus Format(DateTime.Now, "ddmmyyyyhhmmss") plus the action code. With .NET custom format strings, "mm" is minutes, not month, so the slot that should hold the month repeats the minutes. "hh" is the 12-hour hour with no AM/PM marker, so a 3 PM export looks like a 3 AM one. The fix is to use "ddMMyyyyHHmmss": MM for the month and HH for the 24-hour hour. I am keeping the same compact layout and the same prefix and suffix rather than switching to another pattern such as ISO yyyyMMdd. That way the name keeps its present shape for anyone who reads it.

The test should grab the name the save dialog proposes. It should take the segment after the first underscore and parse it with ParseExact using that exact pattern. The result should be within a couple of minutes of Now. That pins down both the month and the 24-hour hour. The empty-id Split issue noted in the comment is separate and not part of this change.